Turning the orbit view on with a model id that no target has should switch the view off cleanly instead of failing on a missing target. Orbit and follower camera controllers that start without a target should run a frame without logging anything.

In OrbitManager.Toggle, turning the view on looks up currentTarget with FirstOrDefault on the id and then calls currentTarget.Target.gameObject.SetActive(true) straight away. An unknown id therefore leaves currentTarget null and throws there, with the view left half on. I think the cleanest fix is to call Toggle(false) and return when the lookup finds nothing. Skipping the activation alone would leave the orbit camera running with no target. Turning the view off reuses the existing off path, so the camera, the normal view and the locker all end up in their hidden state.

The input tests should pin this down. After the toggle test's final On(), calling manager.Toggle(true, 9) must leave orbit, orbit.camera, normal and locker all disabled or inactive. Separately, I want to cover OrbitCameraController and FollowerCameraController created with a null target. One frame of each must leave EngineHost.Log empty, since a controller can exist before any target has been assigned. If either controller logs, its update probably needs a null guard, which still needs a look.